The weapon setup code carries leftover noise: a redundant type cast on the bleed effect, with a comment warning about a case that cannot happen, and temporary variables that are only returned. Clean this up so the code reads plainly, without changing any in-game behaviour.

Here the bleed effect comes from Bleed.Create and is then passed through an as-cast to SE_WhipItUpBleed. The comment says the cast could yield null if Create returned some other type. But Bleed.Create already returns SE_WhipItUpBleed, since the sibling weapon setup assigns it straight to a variable of that type. So the cast does nothing and the comment is misleading. I drop the cast and rewrite the comment so it says only what matters: a null result sets m_attackStatusEffectChance to 0, so no effect is tried on hit. The method also builds a local bool ok only to return it. I return the expression directly, with the same check: slash approximately equals blunt and the bleed effect is non-null.

Behaviour must stay identical. The chance is still 1 or 0 depending on null, the log line is unchanged, and the return value is the same. A test should pin two cases: a null bleed gives chance 0 and a false result, and a created bleed with the correct slash value gives true.